In the camera controller adapter models, the `CalcBeta` overrides keep the normalized inclination vector in a local called `temp`. That name hides what the value is and makes the axis mapping harder to check. It should get a descriptive name, with no change in behavior.

`CalcBeta` copies `Inc` into a local, normalizes it only when its length is above zero, and then picks two components as `znorm` and `xnorm` depending on `HorizontalAlignment`. In this model, horizontal alignment maps X and Y, and the other case maps Y and Z. The angle math after that reads only `znorm` and `xnorm`. Calling the local `temp` hides that it holds a normalized copy of `Inc`, and the component mapping is the part a reader has to check. I'm renaming it to `normalizedInc` and changing nothing else. I'm not extracting a shared helper, because the sibling model's override maps different axes (Y/Z and Z/X), so each class should keep its own explicit mapping.

The zero-length guard stays as it is. A zero vector is still left unnormalized, and the clamp of `znorm` at 1.0 is unchanged. The sibling model's `CalcBeta` needs the same rename so the two stay consistent. This is a pure rename, so no new test is needed. Existing tests on `CalcBeta` for both alignments, and for a zero `Inc`, should still pass unchanged.